The hero fires a map trigger when stepping off its cell instead of onto it. Walking onto a trigger tile does nothing until the next step, and the step that leaves the tile fires it instead. A trigger should fire as soon as the hero enters its cell, including on an upward step, and keep doing so until the cell is marked passed.

The X2 setter on heropoint checks WorldMap.trig[heropoint.Y, heropoint.X2] before it stores the new value, so the X it reads is still the old one. The walking code then assigns X2 before Y, in both the speed-0 step start and the angle 2 and angle 0 branches. So the check sees the old Y and the old X, which is the tile being left. That is why runTrig goes up one step late. I could keep the check where it is and compare against the incoming value. But the setter would still depend on whether Y had already been updated, so I would rather make the order explicit. I store X first and then check. I reorder these callers to set Y before X2, so both coordinates are new when the check runs. The comments on the setter and on the step code need to say this.

Anything else that assigns X2 before Y probably needs a look for the same ordering. The test should pin down a real walk: enable trig[3, 4], click that cell, walk, and expect runTrig. Then, with runTrig cleared, it should check the direct assignments. Setting Y 22 and X2 6 must not fire. Setting Y 23 and X2 5 must fire. The test keeps the later checks that a passed cell does not fire, such as the arrival cell after ChangeMap.